Several methods in the Operations services and utility helpers store a result in a local variable only to return it on the next line. This is noise that code analysis flags. The goal is to tidy these spots so each method returns its value directly, with no change in behaviour.

In this method the walls are built by calling CreateWallsByCurves<T_Ele> with curvesData, revitOperationData, failureHandler and listService. The result goes into createdObjectsData, which is then returned unchanged. The local adds nothing, so I can return the call's result directly. The out parameter usedModelCurves still has to be declared inline, because the method signature requires it, even though nothing here reads it afterwards. I leave that alone, because changing the callee's signature is a larger change that other callers would probably feel.

This is the same cleanup being done elsewhere: BitMapSourceFromResource and CreateFullResourcePath return directly, and a pattern variable that is never used is dropped from an `is RoomItem` check. Evaluation order and side effects stay the same, including the listService progress increment that runs before the call. A test only needs to confirm that the returned wall data is unchanged for a given set of bound curves.